The view models mark record state with inconsistent names for the same idea. Some say Updated or Valid, others say IsDeleted, New or Unchanged. Anyone reading or writing save, delete or dirty-tracking code has to guess which name means what. I want one small, consistent set of names for "unchanged", "changed", "inserted" and "deleted", used the same way in every view model. Behaviour must not change: edits still mark a record dirty, deleted entries still leave the list on save, and the list still reports when it has pending changes.

In this indicator view model, the IndicatorId, Label and RuleSetId setters return early when the value is unchanged. Otherwise they store the value, raise PropertyChanged and set Dirty to RecordStatus.Updated. The save loop walks pList backwards so removals keep the indexes valid. It skips entries whose Dirty is Valid, casts each remaining one to TblStruct.IndicatorStruc, and on Deleted removes it from pList. ListDirty is true when any WorkList entry is not Valid.

The trouble is the vocabulary. Elsewhere the same enum is used as IsDeleted, New and Unchanged, next to Added, Updated, Deleted and Valid. It is hard to tell whether these are aliases or different states. I would rather settle on four names, Clean, Change, Insert and Delete, and rename every use than add aliases. Aliases keep the ambiguity alive, and two members with the same value would clash as duplicate case labels in the switch statements over Dirty. So the enum definition probably changes too, and every file that uses it must move in the same step, or the build breaks. The comments here still say Added, Updated and Deleted, which is worth a look.

Each mapping has to be one-to-one so nothing changes meaning. Valid becomes Clean, Updated becomes Change, Deleted becomes Delete, and Added becomes Insert. A test should pin down three things. ListDirty is false after loading, when every entry is Clean, and true after one setter changes a value. Setting a property to its current value leaves Dirty alone. The save loop removes Delete entries from pList and leaves Change and Insert entries in place.